The ground check in PlayerController stores the hit count from the box cast in a variable called `i`, and its loop uses `j`. That reads like a loop index and makes the check harder to follow. Give the count a descriptive name, with behaviour unchanged.

The ground check calls Physics2D.BoxCastNonAlloc into the groundHits buffer. The cast distance is derived from gravity and Time.deltaTime. The returned number of hits goes into a local `i`, and the loop then iterates `j` from zero up to `i`. Because `i` is conventionally a loop index, a reader can easily misread which variable bounds the loop and which indexes into groundHits. The fix is just a rename of `i` to `hitCount`, plus the loop bound. The same kind of cleanup is happening in BigGuy, where `_angela` and `bAdd` become descriptive names.

I'm leaving `j` as the index. Renaming it to `i` would be tidier, but it would touch every use inside the loop body and widen the change for little gain. The cast arguments, the layer mask cast from bodyCollision, and the loop logic all stay the same, so grounding behaviour shouldn't change. No new test is needed, though it's worth confirming the project compiles and the player still lands and jumps normally.